The plotting and metafile parsers still read their input through the old `Io.BinaryRecordReader` and its `PlotInputEnums.SeekMode` values. The rest of the toolkit has moved to `ToolkitModules.FileHandle`, with positioning through `FormatCapabilities.StreamPosition`. Because of this, the HP-GL plotter and the CGM-style element parser cannot take the stream the rest of the pipeline now produces. They also depend on a reader API that has unclear method names. Move these parsers onto the toolkit's file handle. Parsing behaviour must not change, including every step-back and skip over element parameters.

Every command handler on `GearPlotter` takes an `Io.BinaryRecordReader`, and so does `ParseElement` in the arcs parser. They read bytes, ask for the current position and seek relative to the start or the current offset using `PlotInputEnums.SeekMode`. In the page and parameter readers the read and seek calls go through methods with unclear names. I take those to be a single-byte read, a seek and a position getter, based on how they are used. The handle type the callers now pass is `ToolkitModules.FileHandle`, so these signatures have to follow it. Wrapping the new handle in an adapter would only keep an awkward type alive.

The change is mostly mechanical, but the seek semantics need care. The `Current`/`Begin` modes become `StreamPosition.CURRENT`/`StreamPosition.BEGIN`, and the offsets must stay exactly as they are. `SkipLabelText`, `ReadFloatParam` and `ProcessEscapeSequence` step back by one. `DrawText` rewinds by `count + 1` before re-reading the text bytes. `ParseElement` seeks back 2 when it stops at a clip rectangle, jumps to `start + length` for short-form parameters, walks partitions by their 15-bit length word in the long form, and skips one padding byte when the total is odd. `GetPosition()` becomes the `Position` property. The `(int)` casts stay because `start` and `pos` are ints. I'll swap the `using` aliases so the existing parameter names need no edits.

Other partial-class files and probably more callers still refer to the old reader, so the whole build needs a look, not just this file. The key test is a regression over sample HP-GL files and metafiles. The entity output must be identical before and after. The cases to pin down are label text followed directly by the next command, a float parameter ended by a letter, an ESC sequence interrupted by another ESC, and a long-form element with an odd partition total.